Code that talks to the workflow server through this client cannot name a SmartObject as a participant alongside users, roles and groups. It also cannot name the command kinds the management host server sends: Message, Reply, SUCCESSORERROR, Set, Management, SmartPropertyUpdate and Designer. Those callers need these names to exist and to reach the workflow server correctly.

The participant-type enum now stops at User = 1, Role = 2 and Group = 3. I give SmartObject the next value, 4, so the existing numbers keep their meaning. Whether the server side already accepts 4 still needs a look. The command-type enum has FunctionServer, Information = 5, Cluster = 6 and Reset = 7, but none of the names the management host server (202) sends its commands under.

I could give each of those names its own new number, but the workflow server looks up each command by its function name in its archive. Because of that, every one of them should go on the wire as a function call. So I make each name an alias of FunctionServer rather than a new value the server would not know.

Aliasing has a cost. Enum.ToString and Enum.GetName on FunctionServer may now return any of the alias names, and a switch cannot list both FunctionServer and an alias as case labels. Any code that formats or switches on this enum needs checking. A test should pin SmartObject to 4, check that every alias equals FunctionServer, and confirm that Information, Cluster and Reset keep their values.